On Mono, the link handler for the "Magiczna chwila" page fails as a whole because it names a WPF type for the "motyle" footnote. As a result the "noc" link and the other links on that page stop working too. Those other links should keep working under Mono.

The link handler switches on e.LinkText. Its "motyle" case builds a Przypis dialog inline, sets motyle's Visibility to System.Windows.Visibility.Visible, and calls ShowDialog. Mono compiles a method as one unit when it is first called. Because this method names a WPF type, compiling it fails, so clicking any link fails. That includes "noc", which only sets wizard.SelectedTab to tabDeprywacjaSensoryczna, and the case that shows the "Nieskończenie piękne wzory" message box.

I move the Przypis construction into its own small method and leave only a call in the switch. The WPF reference then sits in a method that is compiled only when "motyle" is clicked. On Mono that one link still fails, but the rest work. I add a doc comment so nobody inlines it again. Wrapping the call in a try/catch inside the handler would not help, because compiling the method fails before any of its code runs. A test should click "noc" and check that the tab changes to tabDeprywacjaSensoryczna.